The test helpers that check whether a sprite or label is on screen, and that tap a label by its text, match any line that merely ends with the text. A short text such as "START" can therefore match a longer label ending in the same word, so tests can pass or tap the wrong thing. Both helpers should match only the whole text.

Screen lines probably look like "kind x y text": `TapLabel` already parses the second and third words as the tap coordinates. Right now `Shows` and `TapLabel` use `EndsWith(" " + text)`. That is true for any line whose text merely ends with the words asked for. For example, "990" matches "CREDITS 990", and "START" would match any label or sprite ending in " START". The new draw tests wait on `Shows("START")` and check exact strings such as "WIN " plus the amount, so this looseness could hide real failures.

I will split each line into at most four parts and compare the fourth part exactly with the text. The limit of four keeps texts that contain spaces, such as "NOT ENOUGH CREDITS", in one piece. Comparing the fourth part is also stricter than an end match because it is tied to the position of the text field. A line with fewer than four parts would throw, so I still need to check that every screen line carries a kind, two coordinates and a text. `TapLabel` keeps taking the last matching label, and its doc comment should say "just this text". A test should pin that a text which is only the tail of a shown label or sprite is not reported as shown.